A blank seller or buyer row left in the party grid is counted as a real party. The Form 8288 screen then reports one more form per seller than there are named sellers, and exports and previews probably include the empty party too. Parties with no name should not reach the matter.

The commit step ends any pending grid edit on buyerGrid and sellerGrid. It then copies the buyers and sellers BindingLists wholesale into matter.Buyers and matter.Sellers. Anything in those lists goes straight through, including a Party whose Name was never filled in, such as the blank row a grid leaves behind after a stray click. ExportPackage, the previews and the calculator all read the matter lists, so that phantom party gets counted. The Form 8288 text shows it as an extra "one form per seller."

I'll filter after the copy: RemoveAll on each matter list, dropping parties whose Name is null, empty or whitespace. I want the bindings themselves left alone. Pruning them mid-edit could yank a row the user is still typing into. The filter covers buyers and sellers alike and sits inside the existing try. I'll update the comment to say blank rows are left out.

A test should add one named seller and one empty Party, visit the sellers step, move on to Form 8288, and check that the count reads 1.